The system-config repository cannot check whether matching rows exist in UT_SysConfig, and it cannot return a filtered, sorted or paged list of config entries. Other repositories are gaining these queries. The config store needs the same lookups so callers can treat it like the rest.

Today this repository handles persistence, for example routing the update path to DoPersistUpdatedItem. It has nothing for the existence and list operations that the base repository probably lets subclasses override. The sibling repositories for push history and downloaded PDFs are getting matching query bodies in the same pass. I'll follow their pattern instead of inventing a new one. Existence runs select count(1) from UT_SysConfig with the caller's where clause and checks for a count above zero. Listing uses DbHelper.QueryForList<SysConfigEntity> with the where and order by text appended.

For paging I'll use SQLite's LIMIT offset,count with an offset of pageNumber * pageSize. That makes pageNumber zero-based, the same as the PushHistory and DownloadPdf versions. Callers must pass a non-empty where and sort, because both go straight into the SQL. A "1=1" where works for "any rows". Tests should cover: existence true and false, list order following the sort argument, and page 0 versus page 1 returning disjoint slices of pageSize rows.